When a task's name contains curly braces, the description shown for the enable/disable task activity is wrong: the name is mangled, or building the description fails. The description should show the task name exactly as the user entered it, braces included, for both the enable and the disable case.

In the description builder, each branch for EnableDisable.Enable and EnableDisable.Disable first formats the resource string (R.ActivitySDEnableTaskActivity or R.ActivitySDDisableTaskActivity) with binder.ManagedTask. It then passes that result to sb.AppendFormat. AppendFormat treats its argument as a format string, so any brace in the task name gets parsed a second time. A name like "a{0}b" either throws a FormatException or is changed. The existing comment already says this. The text is fully formatted after the first call, so the fix is to use sb.Append in both branches and drop the comment. I won't escape the braces, because that would be a workaround for a second format pass we don't need.

The branch that follows for binder.TaskPassword, and the rest of the method, probably have the same pattern and still need a look. Other activities likely have it too. A test should build descriptions for task names with "{", "}" and "{0}", in both enable and disable mode, and check that the name comes out verbatim and that nothing throws.